Shots taken on the basic measure screen do not reliably end up attached to the station they were measured from. They should appear under that station in the observation data. Setting the station by benchmark should move their heights with it, and deleting a shot, a measured point or the station should clear the stored rows. Without that link, corrected station heights leave stale point heights and deletions leave orphaned rows. I want this to work for both new and re-recorded shots, and I want a test that covers the whole cycle against a fresh job database.

The basic measure record path in BasicMeasureControl builds a TSRawData and saves it through RawDataControl.AddToDB_TSRawData. It sets CoordID and PointID from the stored coordinate, but nothing stamps the raw row with instance.CurrentStation.StationID. The branch that re-records onto an existing coordinate has the same gap. Anything that finds shots by station, such as DbBasicMeasurePnt.SearchDbByStationID or whatever StationControl.UpdateStation walks to shift dependent coordinates, probably has nothing to follow back to the station. So the fix is to set StationID from the current station in both places, just before the raw data goes to the database. I am not trying to infer the station later from coordinates, because the current station at record time is the only thing that truly knows it.

Deletion is the other half. Delete_BasicMeasurePnt, CoordinateControl.DeleteCoordinate and StationControl.Delete_StationAndAllBasicMsrPnts remove rows in an order the application controls. If SQLite enforces foreign keys on the connection, that order can be refused partway through. I therefore intend to open and create SQLite connections with Foreign Keys=False, which leaves the cleanup entirely to the application code. That choice still needs a look for any code path that relied on cascades. Alongside this, deleting an alignment with delAlignment should also remove its TblXSections rows by AlignmentID, so a road deleted from the road list takes its section set with it. A road test can pin that down: R1 is gone, and R2 and the current XSections set stay.

Some edge cases matter. With the station at 1.5 instrument height, setting the instrument coordinate Z to 0.25 should raise a measured point's Z by exactly 0.25 and leave everything else unchanged. The second shot should survive the first one's deletion until it is removed on its own. Deleting the station afterwards must not fail on shots that are already gone.

The test runs with MesBox.IsTest. It calls AddToDB_NewCoordData directly, because the screen's record message needs WPF. It asserts two shots under the station, compares the raised Z to six places, and then checks in turn that the coordinates, the station, and finally the whole basic-measure list come back null.